When a delivery order has no table or card (its MesaCartao is zero or less), building the fiscal document for it fails with "Mesa/Cartão não foi encontrado!". The sale rows are looked up by table/card, and there is none. Such orders should be found by their order number instead, the same way the recipient and product data for the document are already read, so that the document can be issued.

Right now this Funcoes method treats MESA, CARTAO and DELIVERY alike. It builds the gw_vendas query from utilitarios.MesaMontaSqlMesaCartao with the store id and parametros.MesaCartao, and it throws when no rows come back. A delivery order without a table has MesaCartao ≤ 0, so that filter matches nothing. The comment I plan to add says DocDestinatario and DocProdutos already read such an order by numero_pedido. This header read should match them, and I'll confirm that in those methods. Otherwise the rows used for the header could differ from the rows used for the items.

I'll narrow the branch to DELIVERY with MesaCartao ≤ 0 and leave every other case on the existing path, so mesa, cartão and deliveries tied to a table behave as they do today. The new query filters excluido=0, idloja and numero_pedido, keeps "order by id asc", and passes the values as parameters through ExecutaConsulta. I use that instead of building the string the way RealizaConecaoMysqlDataTable calls do. The existing empty-result exception still applies when the order number isn't found. A test should use its own store id, insert gw_vendas rows for a numbered delivery order with no table, and check that the document gets built. It should also check that a wrong number still raises the same error.